Downloading an attachment from a cell saves whatever the server returns, so an error response, such as a missing file, ends up on disk as a broken file. Separately, the platform-version check misreads versions whose major number has two digits, sending devices down the wrong navigation path.

Right now the download calls `client.GetAsync` with `ResponseHeadersRead` and reads the body with `ReadAsByteArrayAsync` without looking at the status code. A 404 or 500 body is passed to `SaveFileToDisk` as if it were the real file, and the user gets a corrupt attachment. I want to call `EnsureSuccessStatusCode` inside the `using` block, before reading the body. That also means the `using` needs braces, since it will hold two statements. The exception it throws probably reaches the surrounding error handling, but I still need to check that this handling shows the user a sensible message.

The version check takes `GetVersion().Substring(0, 1)`, so "10.3" is read as 1 and fails the `>= 5` test. Using `Split('.')[0]` gives the whole major number instead. A test should cover "4.4", "5.0" and "10.1", and a download that gets a non-success status should not produce a saved file.